The fraction reduction in this form's problem generator does not always reach lowest terms. It only tries common divisors up to 20, so a numerator and denominator that share a larger factor can survive both reduction passes and be shown unreduced. Every fraction should come out fully reduced, whatever size its common factor is, with a zero numerator becoming plain 0 over 1.

At each of the four reduction sites, seisyo starts at 1 and a loop over k from 1 to 20 keeps the last k that divides both values. The surrounding comment says each pass finds only the largest common divisor up to 20, so a second pass follows. That helps when the full gcd is a product of small factors. It cannot help when the two values share a prime factor above 20, and then the fraction stays unreduced. A zero numerator shows the same limit: every k divides 0, so seisyo ends at the largest k up to 20 that divides the denominator rather than the denominator itself, and a denominator with a prime factor above 20 survives.

I will bound each loop by the denominator, xnum or x, instead of 20. The sign fix just before it makes the denominator non-negative, so the bound makes sense. The largest common divisor can never exceed the denominator, so one pass now gives lowest terms and the second finds nothing. The same change is going into the other generator forms, so I keep the plain trial loop for consistency instead of switching to Euclid's algorithm. The cost grows with the denominator, which is fine here. When the denominator is 0 the loop body never runs, seisyo stays 1, and the existing loop test still discards the draw. With a zero numerator, seisyo becomes the denominator, giving 0 over 1. I also need to update the comment. Tests should check a pair sharing a factor above 20, a zero numerator, and a zero denominator.